When the temporary export file is converted, accented and other non-ASCII characters get mangled. The file is read and written back with the default encoding instead of the Windows-1252 code page it is in, so names and texts with characters like é or ë come out corrupted. The conversion should keep them intact.

The conversion reads the temporary file with File.ReadAllLines using only the path, so .NET decodes it as UTF-8. The file holds Windows-1252 bytes, which are probably not valid UTF-8, so characters such as é or ë turn into replacement characters before any splitting happens. The StringBuilder output then goes back to the same path through File.WriteAllText, again with the default UTF-8, which changes both the bytes and the encoding the later steps get. I pass Encoding.GetEncoding(1252) to both the read and the write so the file is decoded and re-encoded in the code page it already uses.

Fixing only the read would still change the file's encoding on write. Detecting the encoding is more than this format needs. On .NET Core code page 1252 needs the CodePagesEncodingProvider registered, so I still need to check the target framework and startup code. A test should push a line with é or ë through the conversion and assert the resulting bytes are the 1252 bytes.